Opening or importing a table sheet (.tfdme) does not work when the application runs on a system where the path separator is a forward slash. The paths to the Tables subfolder, both in the local sheets folder and on the USB copy, are built with backslashes, so the files are never found or written there. Table sheets should load and save on such systems as they do on Windows.

In this form, the import of a table sheet first checks File.Exists on CONST_REPFEUILLES followed by "Tables\", the coderenc and ".tfdme". If that file exists it reads and decrypts it. When DataXMLue is still Nothing, it falls back to Lit_FichUSB with CONST_NOMREPFEUILLES, "\Tables\" and the same name. A hard-coded backslash is only a separator on Windows. Elsewhere it becomes part of the file name, so the local file is never found and the USB fallback gets a path it probably cannot resolve. I am switching these literals to forward slashes. .NET on Windows also accepts "/" in paths, so the fix works on both platforms. Path.Combine would be the tidier choice, but CONST_REPFEUILLES is concatenated directly, and I have not checked how Lit_FichUSB joins its argument to the key root. Keeping the string form and only changing the separator is the smallest change that keeps existing behaviour.

The same "Tables\" pattern appears in the beach sheet form and in both table-sheet forms. There it is used for reads, for ArchiveFile/ArchiveFileUSB, and for EcritFich/EcritFichUSB, so all of these need the same change or writes and reads will point at different places. I should also search the project for other backslash literals under these folders. A test should show that a .tfdme placed under Tables is found locally, and that the USB fallback path is built with "/Tables/".